Titles added through the display builder extensions can still produce an empty title widget when a caller passes the optional flag for keeping empty text. An empty title is never useful and just leaves a blank header in the built display. Titles with empty text should always be left out, with no way to opt back in.

Right now AddTitle takes an optional addIfEmpty parameter that defaults to false and passes it on to AddTextWidget along with TitlePrefab. The plain text helper and AddTitleCentered take the same optional flag. For titles the flag makes no sense: a title widget with no text only adds empty space. So I'm removing the parameter from AddTitle and always passing false to AddTextWidget. That is better than keeping the parameter and ignoring it, because a parameter that does nothing would mislead callers. I'm leaving AddTitleCentered and the text helper alone for now, and I'm updating the class summary to say that titles always drop empty text.

Removing the parameter breaks any caller that passes a second argument to AddTitle, so I need to search for those and drop the argument. Callers that passed true will lose their empty titles, and I should check that no layout depends on that placeholder. A test should confirm that AddTitle with null or empty text adds nothing and that non-empty text adds one widget.